The adventure screen has no test coverage. The suite should check two things. When the login hands over one adventure that is under way and one not yet taken, the list shows only the started one, with its proper title and content text. Tapping the background mask closes the screen and lets the main UI move again. Without such a test, regressions in the adventure flow go unnoticed.

The test suite drives real screens through _game, loads model data, opens prefabs, clicks nodes and reads text, much like the dungeon entry test that follows. Nothing covers the adventure main UI. I want to feed AdventureModel.LoadData two AdventureInfo records built the way the login delivers them, one with Status 1 and one with Status 0, both starting at the server's current time. Using CurrentServerTime means the started adventure counts as active rather than expired. I then open AdventureMainUI under its view NAME and wait for an AdventureItem to be instantiated under obj_grid. GameRun.Started probably waits for the item to appear.

The test should pin down that the grid holds exactly one child, so the not-yet-taken entry is filtered out. It should also check that the item's title and content come from the event config for 700001. I expect those to be "修炼邪功" and text containing "修士修炼邪功", but that config data still needs a check. For closing, I set MainUIView.doNotMove to true before opening. After clicking obj_zsy_bl_mask, I assert that the screen is gone from the canvas and that doNotMove is back to false, so the view restores the main UI's movement on close. No production code needs changing.